The shared-control data model has no way to say which state a control is currently in. The newer "060" core lets a scene switch a shared control's state by setting a state identifier on it, but our model class cannot hold that identifier. It is dropped on read and write, and it cannot be reached through the generic property get/set path that scenes and interactions use. I want the control to carry a current-state string that defaults to empty, is saved with the control, and can be set like any other data property.

Right now the class registers three members in LoadTypeMembers: Customizations, SceneCustomizations and Instance. WriteValues writes only those three before calling the base. GetValue and SetValue pick the property by the length of its name and then compare references. Nothing else is stored here, so a state identifier coming from the newer core has nowhere to go.

I'll add a string data property called "State". It defaults to string.Empty and uses DataPropertyFlags.None. It is backed by a field, and its setter does nothing if the value is unchanged. Otherwise it runs DataObjectImpl.ValidateStringValue and then DataObjectImpl.SetValue, so change notification and undo go through the usual path. The member list grows to four and Capacity goes to 4 to match. WriteValues writes the string. For GetValue and SetValue, I could add a length-5 case to the switch. A direct reference check at the top is simpler, though, and matches the style the platform class already uses for DeviceFamily and its new properties. I'll do it that way and leave the switch alone. The default is empty rather than null, which probably keeps validation and serialization simple. Files saved before this change have no State value, so they should load with the default. That still needs checking against the reader.

The other changes in this batch belong to the same 060 model update, such as KeyFrame on interaction owners and the grid and auto-size settings on Content and platforms. They don't depend on this property. Tests should cover these points. State round-trips through write and read. Setting it through the generic SetValue fires a property change. Setting the same value again fires nothing. An older document without State loads as an empty string.